Scripted UI tests stall whenever the application opens a standard save or print dialog, because no scripted step can answer it. A test needs a step that finds such a dialog when it is up, fills in a file name if one is given, and presses a named button.

The module already holds step helpers that work on open forms. For example, it calls Control.OnKeyDown through reflection to send a key to a form, and it has a sub後で実行 helper that runs work later on a form. None of them recognise the common save or print dialogs. My plan is a step that looks through Application.OpenForms for a visible form whose type's full name starts with "System.Windows.Forms.CommonDialog". If it finds none, the step returns False so the runner can retry. If it finds one, it hands the rest to sub後で実行 and returns True at once. I defer the work because a modal dialog is probably still inside ShowDialog, and acting on it inline could block or re-enter the runner.

For the file name, I target the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, so the file-type dropdown and derived combos are skipped. The button is matched on its Text, so the caller has to pass the caption as it appears, and that text may depend on the locale. Each use of First will throw if no control matches, which is better than a step that passes silently. A test should check that the step returns False while no dialog is open, and that with a dialog open the file name ends up in the name field and the given button gets clicked.